The page size of 1000 is hard-coded separately in many admin and finance pages, including add-user overlays, group member lists, events, statements, contracts and invoices. Changing the limit means hunting down every copy. We want one shared maximum page size that all these queries use.

Today `AddUserToGroupOverlay` builds `UserQueryDto` with PageNum 1 and PageSize 1000 in two places: the `_userQuery` field initializer and the query rebuilt from filter items, which also sets IsAdmin false. The same literal appears in the purchase group user dialogs, Events, Statements, Contracts and Invoices. The numbers only agree because someone typed the same value each time. If the backend cap changes, or one page is edited and the others are missed, the initial query and the filter-rebuilt query can drift apart inside a single component.

I'll reference one constant, `Options.MaxPageSize`, from `BraroLio.Portal.Model.Constants`, and add that using to every file that needs it. I'm keeping it a compile-time value in the shared model project rather than injected configuration, because these are field initializers and that is the smallest change. I still need to check that `Options` doesn't collide with some other `Options` type already in scope in these pages. The doc comments that say "1000" will go stale if the value ever changes. A test should confirm that both the initial query and the rebuilt query use the constant's value.